The amount-recharge form, the withdrawal/subsidy-correction form, the subsidy form and the card-reading form each carry their own copy of two pieces of logic. One reads a card and looks up its owner, rejecting blank cards, unknown people and lost or closed cards. The other runs a background job behind the "reading card" hint dialog. The copies are near-identical and have to be fixed in four places at once, for example the Mono workaround that keeps the hint dialog's ShowDialog returning. Each form should use one shared implementation, and what the user sees should not change.

In this recharge form, ReadWorker_DoWork reads the card through cardReaderService.ReadCard, then rejects a blank card with "无该卡片信息". Next it loads the owner through PersonBLL.GetDataByCardNum and rejects a missing person with "无该人员信息" and a person whose Status is not 1 with the lost/closed-card message. Any failure message goes into e.Result. The private runWorker helper creates a FrmReadCardHint and stores it in the frm field. It starts the BackgroundWorker from the dialog's Shown event and closes the dialog in RunWorkerCompleted. Only after ShowDialog returns does it call the completion handler. That ordering is the Mono workaround noted in its comment: a message box raised inside the hint dialog's modal loop stops ShowDialog from returning.

Both blocks appear word for word in the withdrawal form and the subsidy form. The subsidy form only adds a lookup of lastSubsidy after a successful read. The card-reading form also holds a frm field of the same type. That is the whole problem: a fix to the validation chain or the modal workaround must be copied everywhere. I'll move the owner lookup into an internal static method on FrmReadCard. It returns the message string and hands back cardInfo and person as out parameters. The worker helper becomes a static Run on FrmReadCardHint that takes the owner form, the read/submit flag and the two handlers. I put each helper on the form class that already owns the concept, rather than in a new utility class, because these are the natural homes and it keeps the call sites short.

This form then reduces to one line in ReadWorker_DoWork. The two call sites switch to FrmReadCardHint.Run(this, ...), and the frm field and runWorker go away. The subsidy form keeps its extra step and only queries lastSubsidy when the shared read returns an empty message.

There is one behavioural edge to watch. The shared method sets cardInfo and person to null before it tries anything. Before, a failed read left the fields holding whatever this read had set so far, or, when ReadCard itself threw, whatever they held before. The completion handlers probably branch on the result message and not on these fields, but I need to check that no handler reads person or cardInfo after a failure. The out parameters are fields written from the worker thread, exactly as the direct assignments were, so threading is unchanged. Run must keep the same order: start the worker on Shown, close in completed, dispose, then call the handler with the captured RunWorkerCompletedEventArgs.

For testing I'd pin down each rejection message: blank card, unknown person, and a non-1 status. I'd also check that a successful read returns an empty string with both outputs filled. On the UI side, the result or success message box should appear only after the hint dialog has closed, and the dialog should still return under Mono for both read and submit.